The connection page of the mill holder designer cannot be opened over the host's connection model today. The view model never builds its commands, its two editable names or its type and size lists, so the plane, offset and location-point buttons do nothing, and adding, renaming, deleting or resetting connection types and sizes never reaches the host. Opening the page should wire all of this to the host. Add and rename in the shared popup should stay distinct, the popup should close and clear after use, and the lists should follow the host until the page is closed.

The class already has most of its parts. It has fields for each command and for the two names, destroyers for each of them, and the two editing indices m_EditingConnectionTypeIndex and m_EditingConnectionSizeIndex. It has CanAddConnectionTypeCommand and CanAddConnectionSizeCommand, which compare the popup name against string.Empty. It has cancel handlers that empty the popup name and set the index back to -1. What it lacks is a constructor that takes the native IConnection* and fills those fields, and public getters for ConnectionName and ConnectionPlaneName. It also lacks the handlers that decide between add and rename, and a way for StringValueViewModel to be built from a list entry's proxy. Until those exist, nothing on the page talks to the host.

I want the constructor to take the HostModel from NativeHost.Native.Of(model) once and capture it in each lambda. That saves keeping another field. Each command should be followed at once by its RegisterPropertyDestroyer call, so creation and release stay paired and teardown order follows construction. The plane, offset, location-point, delete, reset and focus commands are pure host work, and each becomes an Invoke with its own name. Delete passes the row it is given. The add commands get the existing Can predicates, so the button state tracks the typed name. The names become EditableStringViewModel over the host's ConnectionName and ConnectionPlaneName children. The lists go through InitializeCollection over the wrapped ConnectionTypes and ConnectionSizes children, each with its destroyer, so the lists stop following the host once the page is disposed. Both indices start at -1.

The existing index fields point toward one shared popup for add and rename, not a separate rename dialog. The edit handler records the row's position with IndexOf on the list and opens the popup. The add handler then looks at the index. At -1 it sends AddConnectionType with the name. Otherwise it sends EditConnectionType with the index and name as a tuple. Either way it closes the popup and then runs the cancel handler, which empties the name and resets the index. Keeping the editing state in the view model means the host only sees finished intents. Sizes get the same pair of handlers.

There are edge cases to keep in mind. If the edited item is not in the list, IndexOf gives -1 and the next confirm becomes a plain add, which is harmless. A cancelled edit must leave the next confirm an add, and the cancel handler already covers that. Opening an edit does not prefill the popup with the row's current name. That is worth noting, but it is outside this task. The edit handler casts the item to StringValueViewModel, so the lists must hold that type or a type derived from it.

For that, StringValueViewModel needs a constructor taking IObservableModelProxy*, passed to its base as a NativeWord27*. Why the base wants that pointer type is unclear to me, and I will follow what the base class accepts. Other designer view models, such as DesignerViewModel and the editable unit-system value, are getting host-backed constructors of the same shape. I should keep this one consistent with them.

Tests should open the view model over a host model and check four things. First, setting ConnectionName writes through, and picking the face, adding a type and resetting sizes produce exactly those invocations in order, with the popup closed and the name emptied afterwards. Second, CanExecute on add follows the name and turns false again after cancel. Third, editing row 1 and confirming sends EditConnectionType with (1, name), the next confirm is a plain add, and an edit that is cancelled still leaves the following confirm an add. Fourth, the lists track additions and removals on the host, and stop doing so after Dispose.